In the new-championship flow, pressing Start on the difficulty step creates the championship data and closes the new-championship stage, but the player never gets to name their championship. After choosing a difficulty, the naming step should appear next, and the difficulty step should be hidden.

Right now the Start button on diffStep fires two callbacks: mc.CreateChampionshipDataForNewChampionship and nav.DisableNewChampionshipStage. Nothing moves the player on to nameStep, so the naming step is probably unreachable from this path. I want the button to also hide diffStep and show nameStep. ActivateNextStepScript exists for exactly that, with disable_target and target fields and an Execute method, so I add one to diffStep, point disable_target at diffStep and target at nameStep, and pass toName.Execute to Button as a third callback. That way I reuse the existing step-switching behaviour and don't write a one-off lambda that toggles the objects by hand.

I still need to check that Button accepts more than two callbacks and runs them in the order given. I also need to check that nameStep is declared before this point. One thing worries me. DisableNewChampionshipStage still runs before the step switch, and if it deactivates a parent of nameStep, nothing would show. A test should press Start and check three things: the championship data exists, diffStep is inactive, and nameStep is active and visible.